The print dialog lets the user pick a printer, duplex mode and orientation, but confirming with OK does not print anything. When OK is pressed, the chosen settings should go to the printer and the jobs should print one after another, with the progress bar advancing. Cancel should stop before the next job starts. The dialog should report success only when every job has run. The dialog's error and status texts should also come from the project's resource class rather than the older message lookup. Without this, the dialog cannot do what it is for.

Right now this code-behind has a handler for the cancel button, an EnableControls helper that switches the radios and OkButton on or off, and a progress-preparation routine. That routine sleeps in 50 ms steps, calls DoEvents, and sets StatusLabel from Msg.GetText(Msg.PRINTDIALOG_…). Nothing here reacts to OK. The printer settings the user picks in printSettings, and the orientation from GetPDFOrientation(), never reach wpPrinter. The dialog is already set up for two sources of work: a list of printJobs, or a printAction that is called with wpPrinter, printContext and a job index, with printJobCount as the count. Nothing drives either one yet.

In buttonOK_Click I first copy PrinterName, Duplex and the orientation onto wpPrinter, then call EnableControls(false). The job count is printJobs?.Count, falling back to printJobCount, so one loop handles both sources. The loop condition also checks isPrintCancelled, and I set the progress bar's Maximum to the job count and its Value to i + 1 after each job. I call DoEvents between jobs, the same way the preparation routine keeps the window responsive. That lets the cancel handler run without moving printing to a background thread. A background thread would mean marshalling every progress update and the dialog result back to the UI thread, and the existing code already works on the UI thread.

Some edge cases need care. Cancel is only checked between jobs, so a job that has started runs to the end. When the loop ends after a cancel, I do not set DialogResult, because a cancelled dialog is already closing through IsCancel, and setting a result at that point would be wrong. If the count is zero, the loop does not run and the dialog returns true. The controls stay disabled afterwards, which is fine because the dialog closes. Exceptions from PrintJob or printAction are not caught in this handler, so I still need to check how they reach the user.

Separately, the error box and the two status texts switch from Msg.GetText(Msg.X) to the Res properties DIALOG_MESSAGE_ERROR, DLG_DOKUMENT_DRUCKEN_TITLE, PRINTDIALOG_PDFERSTELLUNG and PRINTDIALOG_DRUCKVORBEREITUNG. I need to confirm that Res defines these entries and that the XAML wires OkButton's Click to this handler. A test should check that each job runs once and in order from either source. It should also check that the progress value follows the job count, that a cancel between jobs stops further jobs and leaves DialogResult unset, and that a full run sets it to true.